Printing the unit report fails when a unit has a link with no person attached to it. The table of people connected to a unit reads each person's name straight from the link. The report should still be produced in this case, with person-less links left out of that table.

VytvorTabulkuOsobySpojeneSJednotkou takes the links for the unit from Databaze.VratVazby() through FiltryVazeb.VyfiltrujPodleIdJednotky. It sizes the table as vazby.Count() plus one and then reads radek.Osoba.PrijemniJmenoAFirma for every row. The comment above that read says each link is expected to carry its person. That assumption does not hold for every link, so a null Osoba throws and the whole document export fails. I filter the list with Where(v => v.Osoba != null) before ToList(). That way the row count used by InsertTable and the loop both work from the same reduced list, and the table is not left with empty rows. I drop the now-misleading comment.

I could instead use Osoba?.PrijemniJmenoAFirma, as the new repair export does. That would keep a row with a blank name and a type and share, which says little in a list of people. Excluding the link fits the table's purpose better. I should check whether other exports also read Osoba without a check. A test should build a unit with one link that has a person and one that does not, then assert two table rows, header plus one, and no exception.